The code that fills the tariff survey form rows is hard to read and search because of misspelled names. The part-time headcount flag is spelled "Latszamm" instead of "Letszam", the full-time counter is "telejes", the working-time type local is "Munkido", and the tenure month total has a garbled name. There are also redundant casts and stray double semicolons. I want the names spelled correctly and describing what they hold, and the noise removed. The form output must not change at all, because it is submitted to an authority.

The class holds the inputs for the form: the settlement, whether headcount is above 50, whether the part-time headcount is under 10, the meal break flag and the two ownership shares. `AdatsorokKitoltese` walks the month-5 payroll entries. For each one it reads the working-time type and the job code as of the end of month 5. It counts full-time and part-time people into six ref counters, applies the sampling rule when headcount is above 50, and builds each row with `AdatsorKitoltese`. That method writes tenure as YYMM into V06, leave into V07, and sums commissions, overtime, shift and other allowances, and other income into V20 through V24.

What needs fixing is only the names. `ReszmunkLatszamm10alatt`, `telejes`, `AktualisMunkidoTipus` and `MunkavisyonyidoTotal` are misspellings. Anyone searching for "Letszam", "teljes" or "Munkaido" does not find them. The last one also fails to say what it holds, which is the number of months of employment up to the end of month 5, counted inclusively. I will name these after their meaning: the corrected Hungarian words, and a month-count name for the tenure value. Adding comments to explain the bad names would only leave the search problem in place.

The casts take more care because removing them could quietly change types. The `(int?)` casts on `ALAPSZAB`, `SZABGYER` and `SZABEGY` go away only if those properties convert implicitly to the parameter types of `IdoaranyosSzabadsag`. I will confirm their declared types before dropping the casts. For V07 on fixed-term expiry, the `(short)` cast before `ToString("D2")` can go. The D2 output is identical for any value that fits in a short, and that is the case for leave day counts. In the Sum lambdas over `SZNEMREND` and the `SZEJUT` items that are neither merged nor non-merged, the `(decimal?)` wrapper is only redundant if `KeziOsszeg ?? OSSZEG` is already `decimal?`. If either side is a plain decimal, the trailing `?? 0` stops compiling, so the compiler will catch a wrong assumption. The `KeziAdoAlap ?? AdoAlap` sum keeps its cast because I have not checked those property types. The double semicolons after the V22, V23 and V24 sums are empty statements and can simply be deleted.

Renaming the parameter of the public `Letrehoz` changes only its name, not the signature. Positional callers are unaffected. A caller using named arguments would break, so I need to search for `reszmunkLatszamm10alatt:`. The ref parameter `teljes` of the private `AdatsorokKitoltese` is not externally visible. Other files are getting the same kind of cleanup in this pass, such as the dependants list and sheet-builder names, and I will keep those consistent but separate.

Nothing about behaviour moves. The `TeljesT` comparison, the `ReszR` sampling condition under `Letszam50feletti`, the row numbering through `sorszam++`, the `First()` calls that still throw on empty sequences, and the YYMM arithmetic with `/12` and `%12` all stay as they are.

A test should pin the output. For a fixed set of month-5 payroll records it should check that the row values and the six counters match what the code produced before. It should cover V06 for a tenure such as 29 months giving "0205", and V07 for both the fixed-term-expiry branch and the proportional-leave branch, including a null `ALAPSZAB` giving "00". It should also cover V20 and V24 when manual amounts override computed ones and when nothing qualifies, which should give zero.